The account tests are named and documented by job numbers: Job1, Job3, Job4, Job6, Job7, Job8, Job9, Job10, two Job25 tests and Job27, plus a class summary that lists those numbers. The numbers mean nothing to someone reading a test report or browsing the suite without the old job list, and the sibling test classes still document their scope the same way. I want the tests and class summaries to describe the behaviour they check in plain words. A failing test's name alone should then tell a reader what broke.

The class summary for AccountTests reads "Start, accounts and password login (jobs 1, 3, 4, 6, 7, 8, 9, 10, 25, 27), through the screens." Each [Fact] method carries its job number as a prefix, for example Job1StartConnectsAndShowsTheDrawerOfTheCurrentAccountAndItsLastSection or Job27AccountsSurviveARestartEncryptedAndTheAuthenticatorAnswersItsAction. The rest of each name already describes the behaviour well. The numeric prefix adds only a reference to an outside numbering, and without that list it is noise.

The cause is simple. The suite was organised around a list of jobs, and the names kept that bookkeeping. Anyone reading test output now has to translate "Job8" into something real. The descriptive tail says what the number stands for, so the number duplicates it and only gets in the way.

I drop the "JobN" prefix from each method and keep the descriptive remainder exactly as it is. I considered renaming more aggressively or grouping the tests into nested classes per job. That would change more than needed and would risk losing the careful wording the names already have. I also considered keeping the numbers as a trait or attribute, but the point is to stop relying on them, not to move them. The two Job25 tests show why the prefix was doing no real work. Once it is gone they become MigrationBringsTheStoredAccountsIntoTheDatabase and MigratedPresetsOpenWithTheirSavedValues, which are distinct without any help.

The edge case to check is collisions. Removing a prefix could make two methods share a name, which would break compilation. The names that remain in this class are all different, so that does not happen. I also need to search the project for anything that refers to these method names as strings: test filters, CI configuration, scripts or documentation. Any such reference probably uses the "Job" form and would silently stop matching. That still needs a look. The bodies of the tests stay untouched: the Steps calls, the step strings like "wait|" + OpenAccounts, and the helpers such as AnnaAndTomDevice and Database.

For consistency the same cleanup goes into the sibling classes. QrAndSsoTests' summary mentions jobs 2 and 5. It becomes "Adding an account by QR code, and single sign-on through the identity service." The viewer class summary drops "Jobs 16 to 21:" but keeps its list of Contracts search results, because tests depend on those indices. SearchTests' summary loses the numbers for jobs 11, 12, 15 and 30 and keeps the search descriptions and the dashboard ordering. In this class the summary simply becomes "Start, accounts and password login, through the screens."

No new test is needed because behaviour does not change. The check is that the project still builds and that the renamed tests are discovered and pass as before. A reviewer should confirm the same count of facts runs in AccountTests and that no job-numbered names remain anywhere in the test project.